The terminal control, and the code around it, has to build against the communications library's renamed `PortType` and `BreakType` enum members. Code still uses the old short names such as `PortType.Serial`, `BreakType.Soft` and `BreakType.Hard`, so it no longer compiles. Related files also use several different spellings for the same port kinds. Every caller should use the library's current names so the solution builds again. The behaviour must not change: hard break is offered only on serial ports, and soft break is the default when no port is attached.

In the terminal control, the `Port` setter enables `hardBreakToolStripMenuItem` only when the port is serial. The `BreakType` getter falls back to a soft break when there is no `Port`, and the setter ticks the soft or hard menu item. `SendHardBreak` and `SendSoftBreak` each set the matching type before they send anything. `toolStripSplitButtonBreak_ButtonClick` sends a soft break when the type is soft and a hard break otherwise. All of these name the `PortType` and `BreakType` members by their old short names, and the library now uses longer names, so none of it compiles.

I could add the old names back to the enums as aliases, but then two spellings would mean the same value. Code and designer-generated code could use either one, and the mix of spellings would likely come back. Renaming every reference to the library's names is simpler. It is a pure identifier change, so every comparison and assignment keeps its meaning.

Other files need the same renames. The GalviTix designer code sets `terminalControl.BreakType` to the hard value and must use the new name. The business and session code compares `PortType` values. The MRU lookups, the broadcast dialog and the session code use `SerialPort`, `EtherPort`, `IP` and `Ethernet`, and these all probably mean the same two port kinds. The communications code also has `AdcpType` references that need the same treatment. Tests should check three things. The hard-break item is enabled for a serial port and disabled for an Ethernet port. `BreakType` reads as soft when `Port` is null. The split button sends the break that matches the current type.